In the bank statement (cartola) entry screen, a cheque line has to be filled in by hand: number, RUT and amount all typed from paper. The bank's issued cheques are already in the system. The user should be able to pick one of them from the document-number field, and that should fill in all three fields. This saves typing and avoids mismatched amounts. The Tesorería UI tests need a case for this lookup. The suite also has to stay runnable as it grows: more tests that open the main window are currently starving later tests of database connections.

Today `TxtNumDoc` in the cartola form is a plain entry field. When a line's concept type is cheques, nothing links it to `FinCheques`. The help window `ayuCheques2` already exists and returns its choice through `MdlVariables`. The number comes back in `retornoString`, the amount in `retornoString2` and the RUT in `retornoInteger`. My plan is to show the text box's custom button and wire it to a lookup. The lookup passes the selected bank through `Tag`, opens `ayuCheques2` modally, and copies the three values back into the form. I'm reusing that existing help form rather than writing a new picker, because it is the form meant to list a bank's issued cheques that are not yet in a statement.

The lookup needs guards. It should do nothing unless `CmbTipoConcepto` holds a value equal to 1 and `Banco` is positive. Without a bank, the list has nothing sensible to show. On any other concept type the button shouldn't pull in cheques. I clear `retornoString` before opening the dialog. If the user closes it without choosing, the empty string tells me to leave the fields as they were, instead of picking up a value left over from an earlier lookup.

The test for this has its own difficulty. `ayuCheques2` reads the company name from the main window's default instance. So the test has to set `Finanzas.My.MyProject.Forms.FrmMenuprincipal` to the test's window before pressing the button, and reset it to null afterwards. Otherwise the global leaks into other tests. The button is pressed through `OnButtonCustomClick` by reflection. The modal handler then picks the row whose `Num_Cheque` is 830071 and double-clicks it. The test should check that number, RUT 83000071 and amount 45000 arrive in the form, and that `BaseDatosFixture.Mensajes` stays empty.

The bigger issue is the fixture. Each test builds a fresh `FrmMenuprincipal`. Every window that is shown starts a user-sensor worker that never ends and keeps a pooled connection. One more test makes exhaustion of the connection pool more likely for the tests that follow. Disposing the form doesn't stop that worker. So I'll keep one main window for the whole class in a static field. `Dispose` will only hide it and clear `txtNomina`, instead of disposing it.

Sharing the window means state now carries over between tests, and the existing tests assumed a clean window. The pending-cheques test picked the bank in `ComboMisBancosPago` and asserted a single grid row. A chosen bank stays chosen, and it hides Emitir (FrmMenuprincipal.8.Designer.cs:138). So that test should leave all banks listed and find its cheque by `id_cheque`, through a small finder it reuses after `BtnPagosEmitidos`. Rows from other tests may also be in the grid. Before printing, I mark only the target row with "1" and set every other row to "0", so no earlier mark prints extra cheques. The nómina test also stops selecting the bank. It clicks `BtnFiltrarOC` after the ribbon entry, probably so the grid is freshly loaded, and counts only the rows whose `id_misbancos` is its bank instead of the whole grid.

What the suite should pin down is that each test's assertions don't depend on running order. Each test finds its data by its own ids, leaves the combo filters alone, and undoes any global it sets. The new test covers the lookup end to end: its guard conditions are met through the bank and concept combos, and the returned values land in number, RUT and amount.